On the protocol details screen, the protocol's fields are filled in by a continuation that runs off the UI thread. Properties bound to the view, such as Protocolo, TipoIcone, ExibeProcesso, ExibeDetalhes, TituloNavbar and NoRecords, are set straight from that worker thread. The view can then update unreliably or fail when the page is opened again from the followed-items list. These bound properties should change only on the main thread, so that opening, leaving and reopening a protocol shows its details, icon and empty state consistently.

Right now the ContinueWith callback checks whether the fetch ran to completion with a non-null result. If so, it assigns Protocolo, IdProtocolo, acompanhando, TipoIcone, ExibeProcesso, ExibeDetalhes and TituloNavbar. Then, in a separate check, it sets NoRecords when the task did not complete or Protocolo is null. All of this happens on the worker thread the continuation runs on, while the page is bound to these properties. Change notifications raised off the UI thread are the likely cause of the flaky behaviour.

I'll wrap the whole body of the continuation in Device.BeginInvokeOnMainThread. The other option would be to pass a UI task scheduler to ContinueWith. Marshalling explicitly inside the continuation matches what the process details view model already does, and that file needs the same fix in two places. It sets ExibeDetalhes outside its UI-thread block, where it can reach the view before the fields are filled, and it sets NoRecords directly from the worker in the failure branch. Both the success check and the empty-state check go inside the single main-thread block. That way they see the same Protocolo value, and the read of r.Result still happens after the task has finished. The empty-state rule stays as it is: a failed request or a null result shows the empty state.

Alongside this, the list view models should compute NoRecords from the current count instead of only ever setting it to true, so a stale empty flag clears. The movement list should also clear itself before reloading. A test should navigate from the followed list, whose case-file list starts empty, into a protocol and then its case file, follow that case file, and go back. It should then assert that the case-file list has the one item and NoRecordsProcesso is false.